The level 1 story tests miss three ordering and placement cases. If the player reaches trigger 1 while the chase is still running, the next chamber's narrative should wait for line 1 rather than jump ahead. If trigger 2 comes while line 2 is still playing, line 3 should follow line 2 instead of cutting it off. And the elevator arm should settle on its target rotation relative to its parent, even when it is mounted under a rotated object. The story tests should pin all three down so these regressions are caught.

Level1 is being changed in three ways. The trigger 1 branch now also requires humanVoiceStep == 1. humanDiagTimer is only reset to half a second ahead when the previous line has ended. Line 3 is still requested once dbAnimStep has moved past 3. The arm now lerps its localRotation toward elevatorArm[1] instead of its world rotation. The story test currently enters latch 0, waits 60 frames for line 1, and only then enters latch 1. So it never exercises an early trigger. It gives line 2 no length, so overlap with line 3 never arises. And the arm has no parent, so world and local rotation are the same thing.

For the early trigger, I enter latch 1 right after latch 0 and check that narrativeStep is still 0. Then, after 60 frames, humanVoiceStep and narrativeStep should both be 1, and area 1 should be active while area 0 is not. That pins the wait on line 1 rather than just on the drone animation step.

For line overlap, I give level1Human[2] a 3 second blank clip, alongside the 2 second one already used for line 1. After 100 further frames humanVoiceStep should reach 2. Then I enter latch 2. Sixty frames later it must still be 2, because line 2 has not finished. Only after another 100 frames should it be 3. This checks that the half-second delay does not override a longer running line. The exact frame counts depend on the host's fixed frame time, so I keep margins on both sides rather than asserting on the boundary.

For the arm, I parent lv1Assets[7] to a new "Arm mount" object rotated 90 degrees about X. At the end of the key-machine sequence I run 400 more frames. Then I assert that the arm's local up vector lies within 2 degrees of Vector3.up. That probably matches elevatorArm[1] as set up for the test, but I need to confirm it. The world-space lerp would leave the arm tilted by the mount's rotation, so the assertion distinguishes the two. The lerp never fully arrives, which is why I use an angle tolerance and not equality. Reparenting has to happen after lv1Assets is filled, and the door assignments overwrite other lv1Assets slots, but slot 7 is not touched by them.